The trade API interface lets an operator execute directed OTC orders, but it offers no way to list those orders, either for today or for past days. The OTC fund screens need both listings, returned as rows, from the same interface they already use for everything else.

Today the interface exposes OTCDirectExcute for placing a directed order, along with operator password reset and similar calls. OTCDirectExcute has the form Task<Reply<XResponse>> X(XRequest), but nothing queries directed orders. The history view model builds a request ending in EndDate = endDate and calls QueryOTCHisDirect on OTCFundService.Instance.Api. That name does not fit the interface's Qry naming, so I want the interface itself to declare both queries and the caller to use the declared name.

I could add one method with a "history" flag, but current-day and historical lookups need different parameters: the history request carries a date range. Keeping two request/response pairs also matches how the rest of the interface is shaped. So I am adding OTCDirectQry and OTCHisDirectQry side by side. Every class that implements the interface must add both methods. I still need to check whether anything else calls the old query name. Tests should check three things: each method reaches the matching backend query, the history call respects the start and end dates including the boundary days, and an empty result comes back as an empty set of rows rather than a failure.